Each resource model in the CMS layer names the same server outcomes in its own way. In one place "already exists" is `RSC_OVERWRITE`, in another `RESULT_ALREADY_EXIST`, and elsewhere `Duplicate`, `Fail_AlreadyExist` or `RouteSet_Exist`. Disk-full, modify-not-allowed and max-entry each carry several names in the same way. This makes the result handling hard to read, hard to compare across models, and easy to get wrong when a new model is added. Every model that checks a resource result should use one consistent vocabulary for each outcome, and the behaviour each branch triggers must stay as it is.

In the output-creation save path, the first request switches on `serverResult`. An already-exists answer lands on `ResourceResult.RSC_OVERWRITE`. That case opens a question prompt, and if the user confirms, the save is sent again. The retry's result is then matched against `PRF_RSC_ERR_PAT_NO_EXIST`, `PRF_RSC_ERR_RSC_MODIFYNG` and `PRF_RSC_ERR_DISKFULL`. Each of those maps to a log line and a message key such as "OutputCreationConfirmation_NoPattern" or "jobRes_ResourceList_DiskFull_Add_Error". The first-request switch handles the same three codes and also `PRF_RSC_ERR_RSC_MAXENTRY`. The log text already uses the short names "PatternNotExist", "RscModifyNG", "DiskFull" and "RscMaxEntry", so the enum spellings are the only place the naming diverges.

The root problem is that each caller picked its own member name for the same meaning. The sibling models show this clearly. One uses `RESULT_ERR_DISKFULL`, another `RscModifyNGDiskFull`, another `Fail_FileSystemFull`, all for a full disk. The enum is being consolidated to one member per meaning: `RscExist`, `PatternNotExist`, `RscModifyNG`, `DiskFull` and `RscMaxEntry`. This file therefore has to follow. The new names match the strings already in the log calls, which keeps log and code aligned.

I could keep the old names as obsolete aliases so this file compiles untouched. That would preserve exactly the sprawl the task wants gone, and duplicate enum values would make switch statements ambiguous. Renaming each case label directly is simpler and changes no branch bodies. I leave the message keys, the `TicketId` handling on `OK` and the retry flow as they are. The comment that max entry is handled only on the first request stays accurate, because I am not adding `RscMaxEntry` to the retry switch.

The main risk is numeric collisions. If two old names that callers treated as different outcomes now map to one member, a switch could end up with duplicate labels or a changed meaning. In this file each old label maps to a distinct new one, so no case merges. I still need to check that `RSC_OVERWRITE` really meant "resource exists" here, since the name suggests otherwise. The unchanged case that leads to "profile_import_unmatchPatch" should also be checked against the new enum, because its label may need the same treatment. The other models, including the `ServiceResult.DiskFull` renames, and any remaining references across the project probably need the same sweep before the build passes.

A test should send each server result code through this save path, for both the first request and the forced retry. It should assert the message key chosen and that `TicketId` is set only on `OK`. It should also confirm that the exists result still raises the overwrite question, and that max entry on the retry falls to the default branch.